Writing a key back into a row after a save behaves differently depending on the path. A plain table skips key columns that were not among the written values. The joined-table path (for example ESCLOCAL over PESSOA and PESSOAJURIDICA) fails on such a column instead. Both paths should put the key values, including a generated one, into the row the same way.

Today the single-table path, after GravarJuntas or Executar, loops over chave. For each column it checks that the row is not excluida, that the column is not ReadOnly, and that valores holds the column via TryGetValue. It then assigns the value when it differs by Igual. The joined path does the same loop for rows whose ordem[i] is Added, but it reads valores[c.ColumnName] directly. If a key column of one of the joined tables is not in valores, that indexer throws rather than skipping the column. The two copies have drifted apart.

I'll move the loop into one private static helper, PoeChave(linha, chave, valores), using the TryGetValue form, and call it from both places. I'm not patching the indexer in place, because one shared routine keeps the two paths from diverging again. The excluida test moves out of the loop to the call site, since it never depended on the column. ReadOnly key columns are still left alone. A test should save a joined row in the Added state and check that a generated key lands in linha. It should also check that a key column missing from valores is skipped without an exception, and that a deleted row is not touched.